The monster's locate behaviour does not build: it relies on a navigation agent, a remembered start position and a target position that are not available. It also needs to chase the most important target rather than whichever one is current, and otherwise walk back to where it spawned.

Right now Locate reads _targetsManager.Target, sends Agent to player.Position when CheckTarget passes, and otherwise sends it home to (_startPosition.x, _height, _startPosition.y). This class does not declare Agent or _startPosition, and the target interface has no Position. I will ask the manager for GetMorePriority() so the monster goes after the highest-priority target. I also need to add Position and Transform to IEnemyTarget and implement them on the target class. Whether GetMorePriority can return null, and whether CheckTarget handles that, still needs a look.

I will capture the spawn point in Awake as a Vector2 of transform x and z, so the existing home line keeps working with .y meaning z. For Agent I am adding a property that calls GetComponent<NavMeshAgent>() on every access. It is simple, though caching it would save repeated lookups. A test should cover two cases. With two targets, the destination should be the higher-priority target's position. With no valid target, the destination should be the spawn x, _height and the spawn z.